Three things go wrong in profile handling. A profile folder whose name contains a dot, such as "Work.2024", is listed and remembered under a cut-off name. Choosing a profile to use right away does not make it the current one. Restarting to switch profiles probably fails to relaunch the application. Profiles should keep their full folder names, apply at once when asked, and restart cleanly.

When profiles are listed, each folder's name comes from Path.GetFileNameWithoutExtension(dir). That call treats the last dot in a folder name as an extension, so "Work.2024" becomes "Work". The cut name feeds the comparison with ProfileUtils01.Default, the Name of a profile built without a setup file, and DirName, which is never serialized and is meant to mirror the real folder. Path.GetFileName returns the whole last segment, which is what a directory name needs, and I use it in all three places so they agree. A test should list a dotted folder and expect its full name in both Name and DirName. It should also check that a folder named exactly like the default is still skipped when it has no setup file.

When the dialog closes with a selection, setup.Items.ProfileLast is updated but ProfileActual is not. If useNewProfileNow is set, ProfileActual should become the chosen p in the same place. Both restart paths call Process.Start(Application.ResourceAssembly.Location). On modern .NET that probably points at the managed .dll rather than the launcher, so the process may not start. Environment.ProcessPath gives the running executable. It needs .NET 6 or later, so I still need to confirm the target framework.